Clicking OK in the duty roster layout settings dialog crashes when no qualification activity categories are selected, or the tree has no active node names. The dialog should save that empty state as no categories and close normally, so users can confirm the dialog without an error.

In btnOk_Click I copy tvQualificationActivityCategories.ActiveNodeNames into Department.DutyRosterLayoutSettings.QualificationActivityCategories by calling ToArray() on it directly. When ActiveNodeNames is null, ToArray() throws before anything is stored, so the handler aborts. I still need to check in the tree control when it yields null and not an empty sequence. The probable case is no checked nodes, or a tree that was never filled. The fix is a null check: null stays null, and anything else is converted to an array as it is now.

I am choosing to pass null through rather than turn it into an empty array. I still need to confirm that consumers of QualificationActivityCategories already handle null. The next line calls OrderBy on DailyNoteDisplaySetting, and its comment says that throws if the list is null. That is a separate risk and I am not changing it here. A test should check that clicking OK with null ActiveNodeNames stores null without throwing, and that a non-null selection is still stored as the same array.